The university test run is not deterministic. Adam's dorm scenario sometimes reaches Tuesday's course and sometimes does not, so the test never checks attendance. It only runs on to Wednesday morning and leaves the class "to be found". I want every run of this scenario to play out the same way, so the test can require that Adam attends Tuesday's course.

Today the scenario plays through enrollment, the dorm, the midnight walk to the town square and the pemmican, then runs 30 hours. It asserts only the enrollment dialog, the kEnrolledInUniversity event, funds of 19900 and the dorm home. Its comment admits that class attendance varies between runs. The likely cause is that the sims the world change creates get their genetics from `new Random()`, which is seeded from the clock and not from the game's seeded RandomUtil. One such case is the Random handed to Genetics.MakeDescendant, and another is the `rnd` in the parent-choosing code. Sims that differ from run to run then talk and act differently, and Adam may reach the annex hours late.

I'll seed each of these from `RandomUtil.GetInt(Int32.MaxValue)` so they follow the game's random stream. I keep them as separate Random objects and do not rework MakeDescendant's signature. Once the run is deterministic, the final run can be shortened to 20 hours, through Tuesday evening past the 18:00 course. The test should then assert kAttendedUniversityClass for Adam, and the comment should say he goes to the course. Other `new Random()` uses probably still need a look.